The editor preview-drawing code uses generic local names like `vector`, `vector3` and `serializedProperty2`. These names hide what each value means, such as a marker centre or an arrow direction. Readers have to work that out from context. I want names that describe each value, with no change to what gets drawn.

In this water-building preview, the local that holds the marker's position is called `vector`. It is the water coordinates with `baseZ` subtracted, converted by `CoordinateSystem.GridToWorld`, then offset by half a unit in x and z. That value is the centre of the blue wire disc passed to `Handles.DrawWireDisc`, so I am renaming it `center`. The same pass renames similar generic locals across the other editor previews, for example `position`, `bottom`, `direction`, `edgeGroup` and `hasEntranceProperty`. I am renaming rather than extracting a shared helper because each preview computes its point differently, and a helper would change more than naming.

In one spot, block coordinates came from an index using swapped `x`/`z` names. There I rename the variables so the `Vector3Int` is built in x, y, z order, and the resulting values stay the same. Behaviour must not change. A check only needs to confirm that the disc still sits at the same place with radius 0.35 and colour blue.